The FIDO metadata context loads an entry's reports and metadata statement only lazily, through proxies, and it also quietly rewrites whatever connection string it is handed, using Pomelo's internal option types, so that the char(36) aaguid columns are not taken for Guids. Callers read those related collections right after GetByAaguid without asking for them. I want an entry to come back with its reports, key identifiers and metadata statement (including root certificates and algorithms) already populated, with no lazy loading. The context should stop patching connection strings behind the caller's back, and the GuidFormat requirement should be documented instead.

Today OnConfiguring does two jobs. It turns on UseLazyLoadingProxies, so the virtual navigations on a metadata entry load on first access. It also finds the MySqlOptionsExtension, parses its connection string with MySqlConnectionStringBuilder, sets GuidFormat to None and writes the extension back through IDbContextOptionsBuilderInfrastructure. That second job reaches into Pomelo's Infrastructure.Internal namespace. Internal types like that can change between provider releases. It also means the context's real connection differs from the one the caller configured. That is surprising, and it only works when a connection string is present on the extension.

Lazy loading is there because callers read AttestationCertificateKeyIdentifiers, BiometricStatusReports, RogueListEntries, StatusReports and MetadataStatement after GetByAaguid without an Include. With proxies, each of those reads is its own round trip. They probably also fail if the context has been disposed by the time the caller touches them. The related data for an entry is small and always wanted, so loading it eagerly with the entry is the better fit. I'll mark each of those five navigations to auto-include in the MetadataBlobPayloadEntry configuration. I'll do the same for AttestationRootCertificates and AuthenticationAlgorithms on MetadataStatement, so that auto-including the statement brings its own children along. Adding Include calls inside GetByAaguid is the other option. But auto-include covers every query over the entity, including any I haven't checked, and a query that really doesn't want the graph can still opt out with IgnoreAutoIncludes.

One thing to check is cycles. EF rejects auto-include chains that loop. Here every relationship is configured with WithOne() or WithMany() and no inverse navigation, so the chain runs only one way: entry, then statement, then its children. Another is query shape. Four collections plus a reference, with two more collections nested under it, become a wide single query. That could multiply rows, so split queries may be worth considering if the cartesian product grows. For now the per-entry collections are probably short.

With the GuidFormat rewrite gone, every connection string has to carry GuidFormat=None itself. Otherwise Pomelo maps the char(36) aaguid columns to Guid and model building fails. I'll record that in the class summary so it isn't lost. The test fixture's ConnectionString gains GuidFormat=None. Any deployed configuration for this database still needs a look to make sure it does the same. The using directives for MySqlConnector, Pomelo's internal namespace and EF Infrastructure become unused and go. The lazy-loading proxies package reference can probably be dropped too, once I confirm nothing else uses it.

A test should call GetByAaguid for an entry seeded with every kind of child row. It should then dispose the context and assert that the key identifiers, all three report collections, the metadata statement, its root certificates and its algorithms are all populated. That proves nothing depends on lazy loading any more. A second check should build the model using the fixture's connection string, so a missing GuidFormat=None shows up as a failure there and not at run time.